The solution no longer compiles because the Smartsheet API client contract is declared in two separate files under the same name and namespace, and several of its operations appear in both. Until it builds, neither the app nor the new model tests can run. I want a single, coherent client contract: every operation declared exactly once, its documentation kept, and every operation the views and services rely on still available. The split across files may stay, since each file covers a different area, but the two declarations must not collide or contradict each other.

Right now this file declares `public interface ISmartsheetApiClient` in `SheetExplorer.Services`. It covers account lookup, sheet indicators, forms, export, deletion and restore, workspaces, sharing, backup, import, attachments and discussions. A second file declares the same interface name in the same namespace, also without `partial`. It holds the listing and grid members, such as `ListSheetsAsync`, `ListWorkspaceContentsAsync` and `GetSheetGridAsync`, plus its own Excel export member. C# rejects two non-partial declarations of one type in one namespace, so the project fails to build. That blocks everything downstream, including the test project that is about to gain `ModelRuleTests`.

The direct cause is the duplicate type declaration. Making both declarations `partial` fixes that, but it exposes the next problem. Any member declared in both halves becomes a duplicate-member error, because a partial interface merges its parts and does not let one part override the other. So I have to decide, member by member, which file owns each one. Both files carry an Excel export to a destination path, and I suspect others overlap too: `SheetHasFormsAsync`, the delete, exists and restore members, workspace listing and creation, the share members, and the import, attachment and discussion members. I'll keep each one in the file I believe already has it, which is probably the other one, and drop it here. Going the other way, the listing and detail members leave the other file, on the assumption that this half or another partial part declares them. That assumption still needs a look before I trust it.

I considered two alternatives. One is deleting one file and merging everything into the other. The other is renaming one interface. A merge would produce one large file and throw away a split that apparently follows feature areas. Renaming would force every consumer and implementation to pick an interface. Partial declarations keep one type name for all callers and let each file stay focused. The cost is that a reader has to search both files to see the whole contract.

The details I need to watch come down to signatures. If the two copies of a member differ in parameter names, defaults or nullability, the one I keep becomes the contract. The implementing class and any test doubles must match it, or they either stop compiling or silently change overload resolution. The other file is written with nullable annotations (`string?`, `ExcelExportResult?`), but this file still has `IProgress<string> progress = null`. If nullable is enabled project-wide, that may raise warnings, so I'll check the setting, but I'm not widening this change to fix it. I also want to keep the better doc comment where the two copies differ, for example the export comment about replacing an existing file.

Beyond these two files, the concrete client and any fakes or mocks need to still implement every member exactly once. Any partial part I haven't opened needs checking for further overlap. I'm not touching `SheetItem` itself beyond what the new tests need.

For testing, the first check is simply that the solution builds. `ModelRuleTests` then pins the `SheetItem` rules: favorite type and id for forms and dashboards, `CanDelete`, `IsOwnedBy`, case-insensitive access levels, JSON round-tripping with the trash fields, and property-change notifications. It would also help to add a reflection test asserting that `ISmartsheetApiClient` exposes each expected method name once, so a future overlap fails clearly in a test instead of as a confusing compiler error.